The syuan mode captured when the settings screen loads is kept privately inside this control, so other parts of the screen cannot see which mode was in effect at load time. They need that value to compare against the current selection and react correctly.

Right now, after loading, the control calls `UpdateTopNaviTitle` and then records two original values from the UI. `uoptGakkisei` goes into `_orgGakisei` and `uopSyuanMode` goes into the private field `_orgSyuanMode`, which starts at -1. Because that field is private, nothing outside this class can read the remembered mode. I want to expose it through an `OrgSyuanMode` property declared elsewhere and drop the field entirely. That is better than simply widening the field's access, because the property lets me keep writes under this control's control while other code reads it. `_orgGakisei` stays as it is because nothing needs it.

Removing the field means every remaining use of `_orgSyuanMode` in this file has to switch to the property, and I still need to check for those. The property's backing value must keep the -1 default. Any code that treats -1 as "not loaded yet" would otherwise misbehave before the first load. A test should confirm two things: the exposed value is -1 before loading, and after loading it equals `uopSyuanMode.Value`.